Cloning an ExportConfig copies its settings by listing every field of the configuration by hand. Whenever someone adds a new export or OCR setting, they must also remember to add it to that list. If they forget, the clone silently falls back to the default value. Cloning should copy every setting automatically and still give the clone its own independent configuration object.

Right now ExportConfig.Clone does a MemberwiseClone of itself. It then builds a new ExportConfiguration with an object initializer that copies twelve fields by name, from Multipage through OcrDestinationType. That keeps the two configs from sharing one object. But any new public field on ExportConfiguration is skipped unless someone updates this list, and the omission compiles without complaint. The fields appear to be strings and simple values, so a shallow MemberwiseClone of ExportConfiguration yields an independent copy with identical values. I will put a typed Clone method on ExportConfiguration and have ExportConfig call it. This keeps the copying logic next to the fields it copies.

One edge case: if a field ever holds a mutable reference type, such as an array or a list, it would be shared between the clones. That is already true of the hand-written version. I should check whether anything else builds ExportConfiguration copies manually and could use the new method too. A test should clone an ExportConfig with non-default values and assert that every field matches. It should then change the clone's configuration and confirm the original is unchanged.